The Bode plot control keeps a fixed set of draggable filter-point markers, and the count of 31 is written out by hand in the array size and in every loop that sets up, shows, hides, moves or recolours them. Changing how many points the plot supports today means finding and editing every one of these by hand. Missing one leaves loops that run past the array or leave some markers untouched. The marker count should be defined in one place, so it can be changed safely and its meaning is clear when reading the code. Behaviour must stay exactly the same.

The control holds its filter-point markers in `filterpoints`, an array of Ellipses sized with a bare 31. That same literal turns up again and again as a loop bound. It appears in the setup that attaches `gridtranslate` and the `info` tooltip to each ellipse. It appears in the branch that hides every point when `showmagnitude` is off. It appears in each `DATATYPE` case of the update switch: MASTEREQ, LINEARRAYEQ, CHANNELEQ, MXOVER, FIRHEADER and SPEAKER. It also appears in the channel-selection code that sets each point's `Stroke`. Nothing ties these numbers to one another or to the array length. They agree only because someone typed the same value every time.

That makes the code fragile. If the array is resized and one loop is not, that loop either throws an out-of-range exception or silently skips markers, leaving stale ellipses visible on the plot. Lowering the count without updating a loop would fail at run time, not at compile time. Raising it without updating a loop would leave the extra points never hidden or styled.

I'll bring in a single named constant for the number of filter points, probably a `const int` on this class. I'll use it both to size the array and as the upper bound in every one of these loops. `filterpoints.Length` is also an option. That would fix the loops, but the declaration would still need a literal, and the value would still have no name. A constant works in the field initializer, reads the same everywhere, and explains itself. I'll set it to 31 so nothing changes at run time. Where the constant is declared needs a look so that it is visible to the field initializer, and I'll keep it out of other places.

A few details need care. MXOVER and FIRHEADER start hiding at index 2 because points 0 and 1 are the crossover or FIR corner points. Only their upper bound changes, not the start. The per-type thresholds (10 for MASTEREQ, 5 for LINEARRAYEQ, 6 for CHANNELEQ) are separate limits and stay as they are. The constant must never drop below the largest of them. MASTEREQ reads `globaldevicedata.graphicseqarray[activechan, i]` inside the loop, so if the constant ever grows, that array's second dimension needs checking too. I should also confirm where the ellipses themselves are created and make sure that code follows the same bound.

A test should check a few things. The array length equals the constant. After construction every point has its transform and tooltip set. SPEAKER mode, or turning magnitude display off, hides every marker. MXOVER and FIRHEADER leave exactly the first two markers under their control and hide the rest. Switching channels gives every marker the new stroke. With the value at 31, all of this should match current behaviour.